In this test's catalog, the AddressableResourceMetaSO entry shares "chair.bundle" with the GameObject entry. Real catalogs ship the metadata as its own JSON file. The fixture should match that, and the metadata resource should be uploaded and resolvable the same way the bundle is, so the test covers a realistic layout.

The fixture builds a catalog with two locations, the chair prefab and its meta asset. Both point at the internalId "chair.bundle", and only that one file is uploaded through UploadAddressableResource. That hides the case where a catalog references more than one physical resource. It probably also lets the service pass without tracking the meta file as a separate upload. With the other changes now handling resources per internalId, a meta entry that reuses the bundle id no longer reflects what the manager expects.

I'll give the meta entry its own internalId, "meta.json". The test then uploads that file with "{}" as content, next to the ten-byte bundle, using the same catalogUuid and container id. I'm keeping the rest of the flow as it is: creating the container, uploading the catalog JSON, reading catalogUri from the first resource, and the token-header assertions that follow. The test should pin down that both uploads succeed for one catalog, and that fetching the catalog with the token header still works with two distinct resources.